When a collection is chosen, the search range fills itself in. If the last reading is at 23:59, the end becomes an impossible "23:60" on the same day. The end should roll over to the next day at 00:00, so a search still returns every reading.

When a collection is selected, the filler reads ultimaMedida.TimeOfDay and splits it into hours and minutes. It sets dateFim from ultimaMedida's own day, month and year, then writes txtHoraFim as the hour plus the minute converted with Convert.ToInt16 and incremented. The extra minute exists because btnBuscar treats the end as exclusive. But the increment is plain string and integer arithmetic. A minute of 59 becomes "60", and the date never advances, so 23:59 yields "23:60" on the same day. Any hour ending in :59 has the same problem.

Special-casing 59 in the string math would be fragile. Instead I compute fim = ultimaMedida.AddMinutes(1) once and take both the date and the hour and minute from it. Then midnight, month ends and year ends roll over naturally. Seconds are dropped by the split, so 23:59:30 still shows 00:00 the next day. Taking the minute straight from the TimeOfDay string also keeps it two digits. I'll update the explanatory comment to mention the 23:59 case.

The test saves two readings, at 23:10 and 23:59 on 21 Nov 2026, and chooses that collection. It asserts dateFim is 22 Nov and txtHoraFim is "00:00". It then calls btnBuscar_Click and checks that coletaFiltrada keeps both readings.